Several identifiers in the GALRALIX codebase are misspelled, and anyone reading or searching the code trips over them. In the search view, the manager event is spelled SearchDilalogVisible and the helper that finds a node's owning device is spelled GetCurrectDevice. The same misspellings, and others such as GridCellFocusCengedDelegate, is_opened_hear and ImageGellaryTreeNode, are spread across other files. The names should be corrected to plain English throughout so that subscriptions, handlers and helpers are easy to find. Behaviour must not change.

This file subscribes to and unsubscribes from the manager's search events. One of those events is SearchDilalogVisible, and its handler is Manager_SearchDilalogVisible, which acts only when searchDialog is non-null and IsSearch holds. The file also has a private helper, GetCurrectDevice, that walks up a node's parent chain. It is used when the search region is SearchRegion.CurrentDevice and a node is selected, and it feeds CheckTree. Nothing is broken in behaviour. The problem is only misspelling: "Dilalog" and "Currect" make the code harder to grep and to read.

I'm renaming the event to SearchDialogVisible at its declaration and at its raise method, OnSearchDialogVisible, in the manager. That means every += and -= in this file has to move to the new name together, or the build breaks. The handler and the private helper are local to their classes, so renaming them here only touches this file. The sorter file has its own private GetCurrectDevice with the same typo, and I'll rename it in step rather than merging the two. Merging them would be a refactor, not a spelling fix, and the two bodies differ slightly. Other files that raise OnSearchDilalogVisible probably exist and still need a look, so a search across the whole project for the old spellings is the real safeguard.

There is no logic to test. The check is that the solution compiles and that no old spelling remains. After that, a quick manual run should confirm that hiding and showing the search dialog and searching with the CurrentDevice region still behave as before.